Warp cannon volleys count too many hits. The player has two box colliders of the same size, one on the root object and one on its stats child, so a single ball can register more than once. Each ball should hit once per volley. The test should also confirm that the cannons return to their spawn points and fire again.

The current test puts the player at (30, 1, 30), waits 7, starts the next wave and checks that cannonHit is at least 8. A lower bound like that passes even when one ball counts twice. In the arena setup the Player root gets a BoxCollider of size (1, 2, 1), and so does its playerStats child, which carries the Player component. Because the root collider overlaps the child's, one ball probably reports contact through both. I'm removing the root collider and tagging playerStats "Player". That way the surviving collider still passes whatever tag check the cannonball does. I prefer this to deduplicating hits in the projectile, because there should be exactly one hittable body for the player.

The test should pin exact numbers. After "wait 4", cannonHit should equal 4, one per ball, and each cannonN(Clone) should sit within 0.01 of warpCannonSpawnN. After a further "wait 2" and the next wave, a second volley should bring the count into 5 to 8 rather than simply at least 8. The health check and the check that cannon1(Clone) is gone stay as they are.